The code that snapshots and restores the four working string lists, and the code that reads the comparison file, cast each value to IEnumerable<string> before copying it into a new list. The regex lookups in the settings loader do the same with (string) on a match value. These casts do nothing and make long, repetitive lines harder to read and review. The casts should go, with the lists, file comparison and settings values behaving exactly as they do now.

Before the loop, __StList0_ through __StList3_ are filled by casting __G31List0_ through __G31List3_ to IEnumerable<string> and calling ToList(). After the run, __G31List0_ through __G31List3_ are rebuilt from _StArray0_ through _StArray3_ in the same way. Only then are the entries removed on purpose taken out again by id. The comparison step reads "31.utf8" with File.ReadAllLines and also casts the result before ToList(), then strips every "" entry. None of these casts changes anything. The arrays are string[], ReadAllLines returns string[], and the __G31 lists expose Count and are assigned from ToList(), so they are probably List<string>. In every case the plain call already reaches Enumerable.ToList<string>.

The one thing I need to confirm is that none of these types has its own ToList instance method. If one did, dropping the cast would switch the call to that method. For List<T> and arrays there is no such method, but I still want to check the declared type of the __G31 fields. The sibling loader does the same kind of cleanup: Regex.Match(...).Value is already a string, so the (string) casts before Add and the TextBox.Text assignments can go with no change in behaviour.

Nothing else depends on these lines, so I am not changing the snapshot logic, the restore by id, or the blank-line loop. A test should show that the snapshot and restore round trip gives lists equal to the originals, in the same order. It should also show that the file comparison still ignores blank lines, and that the loaded settings text matches what it was before.